Two bugs in the player logic. First, a big blind whose bet already matches the table's highest bet cannot check when the action comes back to them. They should have the option to check, like any seat that owes nothing. Second, the card-dealt handlers are subscribed when the player is enabled but only released when it is destroyed. A disabled player keeps reacting to events, and re-enabling it attaches a second handler.

CheckButton_Eligible currently returns true only when GameManager.Instance.GetCurrentHighestBet() is zero. So any outstanding bet blocks a check, even one the seat has already matched. The big blind's option is the obvious case. The right condition is that the seat owes nothing, which means comparing the highest bet with GetCurrentBet(). This also covers the no-bet case, since both values are then zero, as long as GetCurrentBet() reports zero before anyone bets. That needs a quick look. A test should show three things: the big blind can check when everyone only called, a caller still facing a raise cannot check, and an empty pot still allows checking. The doc comment also needs rewording.

For the subscriptions, OnEnable subscribes to events chosen by activeMode: the Normal-mode event, or NetworkedGameMode.OnNetworkCommunityCardDealt otherwise. The cleanup lives in OnDestroy, so it does not pair with OnEnable. Renaming it to OnDisable gives a proper enable/disable pair and stops duplicate handlers after toggling. One caveat stays: if activeMode changes between enable and disable, OnDisable removes the handler from the wrong event. I'm keeping that note in the comment and correcting it to name OnDisable.